Virtual folders that sit on top of a mounted folder lose track of their contents. Files or folders created or linked inside a mounted folder disappear when the listing cache expires. And if something is created there before the folder is first listed, the real files and subfolders from the mount are never loaded at all. Local additions and mounted contents should live side by side. Only the entries that came from the mount should be refreshed when the cache expires, and whatever the user added should stay until the user removes it.

Today `InvalidateCache` checks whether `_fileCacheTime` or `_folderCacheTime` is older than `_vfs.CacheDuration` minutes. When one is, it resets the matching flag and wipes the whole collection: `_files` and `_fileDictionary`, or `_folders` and `_folderDictionary`. `UpdateFileCache` and `UpdateFolderCache` then refill from `_mountedFolder`, but only when the list is empty. That gives two failures. Expiry throws away anything created or linked locally. And a local entry that exists before the first fill keeps the count above zero, so the mounted contents never load. The existing comment already admits the second case.

The cause is that the code cannot tell which entries came from the mount, so it treats the whole list as cache. I want to record, during the refill loop, exactly which `VirtualFile` and `VirtualFolder` instances were built from the mount. I'll keep them in two private lists. On expiry I walk those lists and remove only those instances from `_files` or `_folders`. I remove a dictionary key only when the list removal succeeds. The refill condition then drops the emptiness check and depends only on `IsMounted` and the cached flag. Each refill starts by clearing the tracking list so it reflects just the current load.

I also considered deciding origin from each entry's own state, for example whether it has been mounted to an `IFile`. But a linked entry is probably mounted too, so that would not separate local additions from mount-loaded ones. Comparing by name alone is also fragile, because a user may delete a loaded entry and create a new one with the same name. That is exactly why the dictionary removal is tied to a successful instance removal. If the loaded instance is already gone, the key may now belong to a local entry and must stay. The existing skip of names already present still applies. A mounted item whose name matches a local one is not added and not tracked, so the local entry wins and survives expiry. Renaming a loaded entry probably needs a look, because the key would then differ from the name used at removal.

The same expire-and-refill logic exists in a sibling class in this namespace. It needs the identical treatment: tracking lists, selective removal and the relaxed refill condition. Otherwise the two would behave differently. The cache times are still left untouched on invalidation, as the comment says.

Tests should cover several cases. Creating a file in a mounted folder before any listing must still yield all mounted files plus the new one. After `CacheDuration` passes, a locally created file and folder must remain while mounted entries reload without duplicates. Deleting a loaded file and creating a local one with the same name must survive expiry. A mounted file whose name collides with a local one must not replace it.